The tree item's help-text visibility property is misspelled as "HelpTextVisibilty", and so are its backing field and the name it raises in change notifications. Callers and bindings have to repeat the typo. The name should read correctly everywhere so the API is easy to find and bindings stay readable.

The TreeItem class stores help-text visibility in _helpTextVisibilty, which starts as Collapsed. It exposes that through HelpTextVisibilty, whose setter raises OnPropertyChanged("HelpTextVisibilty") only when the value actually changes. I could add a correctly spelled alias and keep the old name, but that leaves two names for one value and two possible notification strings. A clean rename of the field, the property and the notification string together is simpler. The notification string has to match the property name exactly, or WPF bindings quietly stop updating.

The rename breaks every caller. The host code sets this property in many initializers and in one direct assignment, and all of those need the new name. XAML bindings are probably the biggest risk, since the compiler won't catch them. I still need to search the templates for the old spelling. A test should check that setting HelpTextVisibility raises PropertyChanged with "HelpTextVisibility", and that setting the same value again raises nothing.